The default sorting presets and the preset editor palette build tokens with names that `KNSortingPresetToken.TokenType` no longer has, such as `TrackNumber`, `Extention`, `FilenameWithExtension`, `File`, `TrackCount` and `Name`. As a result the project no longer compiles against the controls library. The defaults and palette should use the current token names and keep producing the same presets they did before.

`PreferenceDefaults` builds the default preset. Its file name pattern is track number, then " - ", then title, then extension. The basic preset uses a single filename-with-extension token. These references go through enum members that appear to have been renamed in the `KNSortingPresetToken` enum. I'm mapping each old name to its probable counterpart: `TrackNumber` becomes `Track`, the misspelled `Extention` becomes `Extension`, and `FilenameWithExtension` becomes `Filename`. The second constructor argument (1 or 0) stays the same.

The riskiest assumption is that `Filename` includes the extension the way the old member's name said it did. If it doesn't, files sorted with the basic preset would lose their extensions. I still need to check the token's rendering code before relying on this. The editor palette needs the same treatment: `File` becomes `Filename`, `TrackCount` becomes `TotalTracks`, and `Name` becomes `Title`.

The `ShouldSelectRow` handlers probably now need an explicit `Implements KNControls.KNTableViewDelegate.ShouldSelectRow`. Other code that refers to renamed types such as `MediaTypes` and `TrackComparisonResult` should be updated along with this.

A test should render the default preset for a known track and assert on the resulting folder and file name, including the extension. It should do the same for the basic preset.